The report code holds a list named Karanas that is loaded from the zodiac sign resource, AstroRasiNm, and is used everywhere to print sign names. Karanas are a different panchanga element, and there is already a separate karana list, so the name misleads anyone reading the horary, muhurta and gem-table output code. It should be clear that these lookups print sign names. The printed output should stay the same.

The constructor that loads the resource lists fills SignNames, Karanas and rashiNames all from the same AstroRasiNm resource. KaranNames is declared as its own array. In this file, the horary member block prints TimeSeparator, then Karanas indexed by slot 0 of OUTPUT_HORARY_MEMBERDATA1, then Separator2, the slot 1 number, and the Output_Label_DBHoroscope1 label. The comment that explains the slot layout repeats the Karanas name, and so does the comment on MEMBERDATA2, which uses NakshatraNames in slot 0. What is printed is a sign name, so the code is correct. The label is what's wrong, and it suggests a link to karanas that does not exist.

I plan to drop the Karanas field and its load line, and point every use at SignNames, which is already loaded from the same resource. rashiNames is also a duplicate of the same list, but merging it is outside this task. That covers this file, the horary row builder, the time-table cell, the muhurta and marriage-view exports, and the gem/stone table. In the marriage view and the muhurta listings, Rasi[1] and Rasi[2] look up the sign list, and Nakshatra and Karan still go to their own lists. Any comments that name Karanas are updated with the code. Because the field is removed, the compiler will flag any use I miss. Other templates that load their own lists still need a look for the same name.

Since both arrays hold the same strings, a test should confirm that the horary line, the export text and the table cells are identical before and after the change, for example for slot values {2, 15, 1}.